When a file download fails partway through, the response stream and the local output file stay open. The partly written file remains locked and the connection is not released until garbage collection runs. Both should be released on every path, including when an exception is thrown.

Right now the download code gets `responseStream` from `response.GetResponseStream()` and opens `stream2` as a `FileStream` on `strFile` with `FileMode.Create`. It reads in 1024-byte chunks until `Read` returns 0, then calls `stream2.Close()` and `responseStream.Close()`. Those two Close calls run only on the success path. If a read or write throws, control goes to the `catch (Exception)` block with both streams still open. That keeps a handle on the half-written file and holds the network stream open.

I plan to wrap both streams in nested `using` statements, with one brace block around the read/write loop. Disposal then happens however the block exits. I could instead add a `finally` with null checks, but `using` is shorter and fits how the two objects are acquired. The explicit Close calls can stay inside the block, since disposing an already closed stream does nothing. The `response` object itself is probably left alone here; that still needs a look. A test should make the read fail midway and then check that `strFile` can be reopened for writing.